Our failure preprocessor in the Revit utilities deletes warnings, but any error rolls back the whole transaction, even one it managed to resolve through the default resolution or one of the other resolution types. That throws away work Revit could have kept. An error that gets resolved should let the transaction commit. Only an unresolved error should still cause a rollback.

Right now PreprocessFailures handles the first error by trying ResolveFailure when IsFailureResolutionPermitted allows the default resolution. Otherwise it loops over the other resolution types and breaks out once one works. Either way control falls through to the trailing return of ProceedWithRollBack, and the comment even says every error, resolved or not, ends in a rollback. So resolving an error changes nothing in the outcome. The fix is to return ProceedWithCommit straight after a successful default resolution. In the loop, I replace the `if (ok) break` with a commit return. The rollback then only happens when nothing resolved the error. Returning early keeps the documented behaviour of stopping at the first error and not inspecting later messages. It also means ErrorMessage and ErrorSeverity still hold the last message read.

I also update the summary and the inline comment to match. Callers that rely on a rollback after any error probably need checking. Tests should cover three cases: an error resolved by default resolution commits, an error resolved by an alternative type commits, and an error no type can resolve rolls back.